The shared migrator base class is behind what the individual migrators now expect from it. Product, page and other migrators each need a common way to page through pending staging rows and load them. They also need a wrapper for the extract phase. Their log calls pass the row's key as `sourceKey`, which the base logging helpers do not accept. Guest customers built from order data are mapped under the plain customer entity type, so they can collide with real customer mappings. Please bring the base class in line, so the migrators build and behave consistently, including when paused, cancelled or resumed.

The logging helpers, LogAsync and WarnAsync, take the staging key as a parameter called `key`. Migrators such as ProductMigrator already call WarnAsync with a named `sourceKey:` argument. That only compiles if the base parameter carries that name. Renaming it to `sourceKey` also says what the value is: the Squarespace source key of the row. So I rename it on both helpers and pass it through to the log service unchanged. CountAsync reads `.Processed` from `context.GetCount(StepType)`, but what GetCount returns now exposes the number as `count`. I still need to check its exact shape, but it is probably a tuple, and I switch to that member.

The larger gap is the load phase. Each migrator needs the same loop, so it belongs in the base. The loop pages pending staging rows for a set of entity types in id order, loads each one, records the outcome and keeps the step counters. Copying that loop into every migrator would let the resume and counting rules drift apart. So I add one protected loop. It takes an optional `prepare` callback, so a migrator can bulk-load related data for a batch, and a per-row `load` callback that returns a LoadResult. The row's state and counters follow the result. Inserted counts as succeeded and Updated as updated, and both mark the row Loaded. Anything else marks the row Skipped, and I write an info log only when the result carries a message. For symmetry on the extract side I add a small wrapper that runs an action between BeginExtractAsync and EndExtractAsync. The action keeps the extract counters itself.

Resume behaviour is the delicate part. If the step is not already Loading, I set it to Loading, reset LastStagingId to 0 and save. If it is already Loading, I keep LastStagingId, so a resumed run continues after the last handled row. Inside a batch I call CheckRequestsAsync before each row, so pause and cancel are honoured between rows. The try/finally around the batch means the rows handled so far and the step counters are saved together even when a pause or cancel exception escapes. Without that, counters and row statuses could disagree after a restart. The catch around each row deliberately excludes OperationCanceledException and the paused, aborted and skipped migration exceptions. A plain failure marks the row Failed, counts it, and logs the message with the full exception text. Control-flow exceptions still propagate. After each batch I check the error threshold and check requests again.

For guest customers created from order data, the hashed name key and the map entry use SquarespaceEntityType.Customer today. That puts them in the same space as real customer records. I switch both to OrderCustomer, so the guest key and its map type agree. The email now goes into the map's `slug` argument instead of `sourceEmail`, which probably matches the current MapService.SaveAsync signature. I still need to confirm it and check how lookups by email read it back. Existing maps saved under Customer will not be found under the new type. That should be checked against any data already migrated.

Other migrators have to move onto the shared loop and use the new argument names. Any caller of the old `key:` name needs updating. I should also search for code that looked up guest maps by the Customer type.

Tests should cover four things. First, the counters for Inserted, Updated and Skipped outcomes, plus the skip log only when a message exists. Second, a throwing row that is marked Failed while the loop continues. Third, a pause mid-batch that persists the completed rows and LastStagingId, after which a resumed run continues from there without reprocessing. Fourth, that a run whose step status is not Loading starts again from id 0.